The core library stops compiling once a WELVALIA.Core.Services namespace is reachable from it. Short relative references such as Services.Interfaces.Fido.FidoCredential then resolve to the wrong namespace. FIDO credential handling must keep pointing at the shared interfaces type without behaving any differently.

Inside namespace WELVALIA.Core.Users.Security, FidoSecurityCredential refers to the FIDO credential type as Services.Interfaces.Fido.FidoCredential in three places: the constructor parameter, the Credentials property, and the empty list built by Create. C# resolves the leading Services by walking outward through the enclosing namespaces. With a WELVALIA.Core.Services namespace now in the compilation, the name probably binds there before WELVALIA.Services. Services.Interfaces then fails to resolve, or at best is fragile.

I could add a using alias, but fully qualifying each reference as WELVALIA.Services.Interfaces.Fido.FidoCredential is the least surprising fix. The offline Synchronize signature needs the same treatment. The Mrk return type in the API class is a similar ambiguity, and I qualify it as well. Other files under WELVALIA.Core that use a relative Services.* name still need a look. Behaviour stays the same: the constructor and Create are untouched apart from the type name. A build is the main check. A small test should also confirm that Create returns an empty Credentials list and that the stored UserId is a copy rather than the caller's array.